The DocumentVersion table no longer matches the domain model. Version is stored as free text, and its columns carry user and upload/modification dates in a different style from the other tables. Migrations should create a table that matches the current entity, so the database agrees with the model.

Today the migration creates dbo.DocumentVersion with a string Version, a non-nullable UserId that has no foreign key, and DateUploaded and DateDocModified timestamps. The model has moved on. Version should be an integer and must be present. The kind of document is recorded as a string DocumentType. The timestamps follow the Created/Modified pair that the Clock, FinishPhoto, Condition and standings tables are also adopting. UserId goes away, so the comment about it having no foreign key is stale and should shrink to the cascade-delete note.

I am editing the table definition in this migration rather than adding a follow-up ALTER migration, because the related migrations are being reshaped the same way. The primary key, the Competition foreign key and cascadeDelete stay as they are. Anything that still reads UserId, DateUploaded or DateDocModified, such as entity classes, mappings or queries, needs a look. A test should check that a migrated database has an integer non-null Version and DocumentType, Created and Modified columns. It should also check that deleting a Competition still removes its versions.